In the attack-vulnerable AI scenario, the blade meant to be exposed only stays vulnerable until the first update. After that it starts charging like the attacker does. It should stay exposed, in its vulnerable movement, for as long as the other blade is charging it. Then the attack actually lands on a defenceless target.

The constructor puts mBlade2 into the VULNERABLE action state and the VULNERABLE movement. It also points mBlade1's CHARGE at mBlade2's position. Then, on every update while mAttackExecuted is false, the code asks AIBrain.Instance.GetAttackLocationBetweenBlades() for a point and sets both blades to CHARGE toward it. The constructor comment even says the vulnerable movement only lasts until the first update. So the "vulnerable" blade is really a second attacker, and the scenario behaves like a head-on clash rather than an attack on an exposed blade.

The fix is to leave mBlade2's movement alone during the update. I will only retarget mBlade1's charge to mBlade2's current position each update, because the target may drift while in vulnerable movement. I'm dropping the shared attack location rather than keeping it for mBlade1 alone: a fixed midpoint would miss a target that moves. Whether GetAttackLocationBetweenBlades still has other callers probably needs a look. The constructor comment needs rewording too. A test should run the ATTACKVULNERABLE scenario, wait until setup is done, step a couple of frames, and assert that the remote blade's movement type is still VULNERABLE.